In the device settings form, looking up a work code crashes the form when the WorkcodeID box holds anything that is not a whole number, such as letters, spaces or a value too large to fit. It should warn the user and stop, the same way the form already warns about other missing values. Separately, the preview dialogs this form opens are never disposed after they close, so each preview leaves its resources behind until garbage collection. They should be released as soon as the user closes them.

Right now the work code lookup handler reads lastTextBox3, trims it and passes it straight to int.Parse. An empty string after trimming, non-digits, or an out-of-range number all throw. Nothing around that call catches the exception, so the user gets an unhandled error dialog instead of a prompt. The fix is a TryParse on the same trimmed text. On failure I show MessageDialog.ShowMessage with "Value required", "Please input the 'WorkcodeID'!" and "Alert", then return before errorCode or anything else is used. That matches the wording and pattern the form already uses for the 'Name' field. One edge case is a negative number, which still parses as an int. Whether the device accepts it is a separate question, so I leave range checks alone. A test should feed an empty box, letters, and something like "99999999999" and confirm the alert appears, nothing throws, and no query is made. A valid integer should still go through to the lookup.

The second problem is the PreviewDialog instances. There are three of them: two built from a StringBuilder over storageName with mode 1, and one built from the two text boxes joined by StringTable.GetString339 and GetString340 with mode 2. Each is created inline and ShowDialog is called on the temporary object. A form shown modally is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs.

Wrapping each one in a using block keeps the constructor arguments, CenterParent positioning and owner exactly as they are, and disposes the dialog once ShowDialog returns. I don't need a shared helper, because the three call sites differ only in their arguments.